In RepositionGUIbtns, the loops that shift the left and right GUI objects sideways copy the x coordinate into a local named shiftedPos before adding or subtracting shift. That value is not shifted at all, so the name misleads readers. Simplify the code so it reads plainly, keeping the same behaviour.

Right now each loop over leftObjects and rightObjects reads tr.position.x into a local called shiftedPos. It then builds a new Vector3 from shiftedPos minus shift for left objects, or plus shift for right objects, and keeps y and z. The local holds the unshifted x, so its name says the opposite of what it holds. It also adds nothing, because the value is used only once. Renaming it would fix the wording, but dropping it and writing tr.position.x - shift or tr.position.x + shift inside the constructor is shorter and clearer. Behaviour does not change: the same x is read once, and y and z are read from the same unchanged transform.

The comment above says this runs once from Start, so later ratio changes are not followed. I am leaving that as it is. I am tidying several other scripts in the same pass, such as removing redundant casts, so this fits that cleanup. A test only needs to confirm that left objects end at x minus shift and right objects at x plus shift, with y and z untouched.